The once-a-day check in LightingSelector stores only the day of the month. A player returning on the same day number in a later month (for example the 5th of March after the 5th of February) is treated as still on the same day and gets no new-day behaviour. Each calendar day should count as new.

Right now the method checks whether the "Date" key exists in PlayerPrefs. If it does not, it stores System.DateTime.Now.Day and reports a new day. If it does, it compares the stored value with today's Day and reports a new day only when they differ, updating the stored value. Day runs 1–31, so dates a month apart collide. The existing comment even admits this. I want a value that is unique per calendar day and still fits the int that PlayerPrefs holds. Dividing DateTime.Now.Ticks by TimeSpan.TicksPerDay gives a whole-day count since year 1. That count is well within int range, so a direct cast is fine. It reads a little more simply than packing year, month and day into one number.

For existing players, the stored small day number will never equal the new large count. The first launch after the update therefore reports a new day once, which seems acceptable. Local time is still used, as before. I'll fix the comment. Other callers or places that read "Date" probably need a check in case they assume it is a day of the month. A test should show that the same day number a month apart returns true, and that a second call on the same day returns false.